The 400-character limit for warning comments is hard-coded as a literal in each comment editor: the inline warning comment field, the warning comment dialog and the grid comment dialog. The limit should be defined once, so every editor enforces and displays the same maximum and changing it means a single edit.

In WarningCommentEdit the MudTextField gets MaxLength and Counter as the bare literal 400. The other comment editors also hard-code 400, though not both values as the bare literal. PVSGridCommentDialog passes 400 plus a cast (int?)400 for Counter. WarningCommentDialog passes (int?)400 for Counter when editable and null otherwise. Nothing ties these values together, so changing one silently lets the editors drift apart. The UI library already seems to collect shared values in a UIConsts class, such as the saving delay, image paths and CSS variable names, so I am adding a WarningCommentMaxLength constant there. I am not creating a per-component constant, because that would keep the duplication I want to remove.

Every call site in the other editors needs updating too. I am keeping the conditional null Counter in the dialog so it stays the same. Whatever else the backend enforces on comment length still needs a look. A test should check that each editor's MaxLength and Counter equal the constant.